The Google calendar and task migration helpers are harder to read than they need to be. MigrateCalendar and MigrateTasks take a parameter named Targetservice and immediately copy it into a local called service. The credential helpers take a MailboxId and copy it into dataStorePath, which is what the value actually serves as. The wanted outcome is that parameter names say what they hold, follow normal camelCase, and have no redundant copies, in line with the cleanup in the sibling migrator classes. Behaviour must not change, and callers should keep compiling.

Right now MigrateCalendar(ExchangeService Targetservice, string accessToken) does var service = Targetservice and then builds each Appointment from service. MigrateTasks does the same before building Microsoft.Exchange.WebServices.Data.Task objects. GetCalCredential and GetTaskCredential take MailboxId and set string dataStorePath = MailboxId before calling GoogleWebAuthorizationBroker.AuthorizeAsync. Both kinds of alias add nothing. Targetservice is also oddly cased, and MailboxId is misleading, because inside the method the value only names where credentials are stored. I'm making the same kind of rename in the Google contacts migrator and the Exchange-to-Exchange copy methods, so this file should match.

I want the smallest change that fixes the naming. I'll rename Targetservice to targetService, drop the service local, and pass targetService straight to the Appointment and Task constructors. I'll rename MailboxId to dataStorePath and drop that local too. The credential helpers keep ClientId and ClientSecret as they are. I could keep the locals and only rename them, but a local that just re-points the parameter is the noise I'm removing. Renaming the credential parameter to something mailbox-related would hide how the value is used, so the name should follow its role.

C# callers pass these arguments by position, which is unaffected. Named arguments like Targetservice: or MailboxId: would break, so I still need to check call sites, probably in the scheduling code that creates this helper. There are no edge cases because every object gets the same reference as before. Nothing new needs a test. An existing calendar or task migration run against a test target should give the same items as before, and a build confirms that the callers still compile.